In the method that draws the translucent overlay quad over a viewport's margin, the local that holds the viewport owner's render context is named `overlayJnb`. The name is unclear and says nothing about what it holds, which makes this drawing code harder to read and maintain. Give it a clear, descriptive name without changing any rendering behaviour.

The method calls `vp.SetupOverlayProjection(GetHeight())`. It then takes `vp.Owner.RenderContext` into a local called `overlayJnb` and uses that local to turn off lighting, disable the depth test, set a half-transparent wireframe color built from `GetBackgroundColor()`, and draw a quad the size of the viewport. The alpha-blend state is switched on and off around that quad through the control's own `RenderContext` property, not through the local. The odd name is the only problem. I am renaming the local to `overlayContext`, which states what it holds and fits `RenderContextBase`. Scope is one method, so I update all four uses and touch nothing else.

I am keeping the split between the local and `RenderContext` for blend state exactly as it is. Merging the two calls onto one context would change what runs, and a rename should not do that. Nothing outside the method can refer to a local, so no other code changes. No new test is needed: the existing overlay rendering should produce the same output, and a successful compile confirms that every reference to the old name is gone.